Three small defects in the patch product business code need fixing. Serialized blob bytes carry trailing zero padding. A cloned product does not reliably count as having its blob data loaded. The product count comes back one higher than the actual number of rows.

In GetBlobAsBytes the XmlSerializer writes into a MemoryStream, and the bytes come back through GetBuffer. That returns the whole internal buffer, which is usually larger than what was written, so the stored XML ends in junk zero bytes. ToArray returns exactly Length bytes. I'll use it instead of trimming GetBuffer by hand.

In the copy method, the new PatchProduct inherits _gotBlobData from the source. The rest of the method, starting with the try block, presumably copies the blob fields across. So the copy should be marked as already having its blob, not left in whatever state the source was in. That way it probably won't try to reload from the database under its ID. I still need to check that the copy really fills in every blob field.

The count method adds 1 to the result of count(PatchProduct_Idn). The fix is to return the scalar as it is. Callers may rely on the off-by-one and need a look.

Tests should check three things. The byte length equals the serialized length. A clone reports its blob as loaded. The count matches the row count.